On Mono, when a user unticks the SELECTED check on the current row of the PRINELIN020F010 list and then runs "clear unselected", the grid breaks. It can move to a row with no values, commit the pending edit to a different row, or leave the deleted row as the current cell, and the next bind then throws. Clearing should leave exactly the still-ticked row and behave as it does on .NET Framework.

Today the shared grid helper only begins a check edit when the grid has focus. Nothing happens when the bound DataTable loses the current row. Mono removes the grid row after the table row is already gone. When that row is current, Mono clears the selection before it moves the current cell, so the vanished row looks current, and it then works from stale row indexes. The fix belongs there, not in each form. When the grid's DataSource is a DataTable, I subscribe to its RowDeleting. If the row being deleted is the current row's DataRowView.Row, I cancel the edit and set CurrentCell to Nothing before the row goes, the way .NET Framework does. Handling this after the deletion would be too late. I only clear CurrentCell when CancelEdit succeeds.

For the test I extend the existing remind-clear test. After the rows are recorded, I untick the last row by hand through LsrTests.tickByHand. I focus btn029, because a click moves focus to the button, and then press it. Exactly one serial should remain. The re-search that follows also covers the next bind.